The nested holder class in RegistrationWindow and its four fields have unreadable single-glyph names. Readers need a doc comment just to map each glyph to its meaning. The class and fields should get descriptive names so the settings code that uses them reads plainly.

RegistrationWindow holds a small sealed nested class with four public string fields: company name, sales email, sales phone and license status. The settings class keeps one instance of it per object. Its CompanyName, SalesEmail, SalesPhone and LicenseStatus properties read and write straight through to those fields. Because the identifiers are unclear glyphs, the summary comment has to carry a lookup table. Any mistake in pairing a property with a field is easy to make and hard to spot.

I'll rename the class and its fields to plain English that matches the property names. Then the pass-through accessors are self-evident, and the comment can drop the glyph mapping. I'm keeping the fields public, without changing them to properties or altering any behavior, because this is a pure rename. In the settings class, the member field and its comment also need to change to the new type name. I should search the project for any remaining uses of the old identifiers. A test should confirm that each of the four settings properties round-trips a value. It should also confirm that two settings instances do not share values.